The viewer ends a meeting after AutoCloseMeetingMinutes pass with no taps, clicks or slide changes, even while the app is open in front of the audience. A presenter who talks over one slide for a while gets thrown out of the presentation mid-meeting. The setting should mean something else. The meeting should end only when the app was sent to the background and comes back after more than that many minutes away. The recorded end of the meeting should be the moment the app was left. Kiosk mode and a setting of zero must keep disabling it.

Today UIManager keeps m_LastActivityTime as a Time.time value. It refreshes that value in many places: in Awake, on every mouse-down in Update, in each button handler (ToggleThumbnails, GoToNextSlide, GoToPreviousSlide, Close), when loading completes, and through a subscription to SlideManager.OnSlideShowed. Every frame, Update compares Time.time against that value. When autoCloseMinutes * 60 seconds pass without activity, and kiosk mode is off, it calls ExitViewer with an end time back-dated to the last activity. So an attentive presenter who simply doesn't touch the screen is treated the same as someone who walked away.

What is actually wanted is "the user left the app and stayed away". Unity already reports that through OnApplicationPause. I want to record the wall-clock moment of pausing and check the elapsed time on resume. It has to be DateTimeOffset.Now and not Time.time. Time.time does not keep advancing while the app is suspended, so a scaled or unscaled game timer would not measure the time spent in the background. It would also be tempting to keep the idle timer and only lengthen it, or to keep it and add the pause check alongside. But that still ends meetings that are in active use, which is the complaint. So the whole activity-tracking apparatus goes: the field, every refresh of it, the mouse-down check, and the OnSlideShowed subscription with its unsubscribe in OnDestroy and its handler. The escape/close key handling stays in Update. The class summary needs rewording so it no longer promises an idle auto-close.

On resume I exit only if all of these hold: the viewer has finished loading (m_IsLoaded), a pause time was actually recorded, autoCloseMinutes is positive, kiosk mode is off, and the pause time plus the minutes is strictly earlier than now. The end time passed to ExitViewer is the pause time itself, since that is when the meeting really stopped. After the check I clear m_PausedTime unconditionally, so a stale value never carries into a later resume.

Edge cases matter here. Unity probably sends OnApplicationPause(false) once at startup with no preceding pause, and the null check on m_PausedTime makes that harmless. A pause during loading followed by a long absence should not try to exit a viewer that isn't set up, which is why m_IsLoaded is part of the condition. The kiosk lookup goes through null-conditional access on PresentationManager and KioskModeController, as before, so a missing controller counts as kiosk off. A device clock change while backgrounded could shorten or lengthen the measured absence; I accept that, as it only shifts when the check fires.

Nothing outside this class should need to call into it. Its other subscriptions, such as loading completion and UI arrows, stay as they are. The removed idle path was the only user of the back-dated "o"-formatted end time. I still need to look at how ExitViewer and its callers parse the forced end time string, so that the value produced from the pause time is read the same way.

A test should drive the viewer through the player loop. It should pause the app and resume it with the clock past AutoCloseMeetingMinutes, and check that the viewer exits with the pause time as the meeting end. It should resume before the limit and check that the viewer stays. It should confirm that kiosk mode, a zero setting, or a resume without a prior pause never exit. It should also check that long stretches without input while in the foreground no longer close anything.